The URL checker in SimpTest treats its network status as a bare number. It initialises and compares the WebExceptionStatus with the literal 0, and it prints both that status and the HTTP status code by calling GetHashCode to get their numeric values. The output looks right, but the code is hard to read and leans on GetHashCode doing something it was never meant for. I want the code to state its intent plainly: "no network error" should read as such, and the numeric codes should come out explicitly. The console output must not change.

Today the Main routine and CheckUrl both set webExceptionStatus to 0. Main then branches on whether it is nonzero. If it is, Main prints the WebExceptionStatus line; if not, it prints the HttpStatusCode line. Each value is printed as its GetHashCode() result in parentheses, followed by its ToString() name. The comment above the branch even says GetHashCode supplies the enum's numeric value. That holds for these enums, but it is an accident of the runtime and not a documented contract. A reader also has to know that 0 in WebExceptionStatus means Success.

I'll write WebExceptionStatus.Success wherever the code means "no network error": both initialisations and the comparison in Main. In the two WriteLine calls I'll swap GetHashCode() for an explicit (int) cast, and I'll update the comment so it talks about "other than Success" and drops the GetHashCode remark. I'm keeping the enum and not switching to a nullable status or a separate flag. The out parameter already says "nothing went wrong" through Success, and changing the signature of CheckUrl would ripple into every caller for no gain.

Success has the underlying value 0, so the branch takes the same path as before. The (int) cast gives the same number GetHashCode did for an int-backed enum, so the printed text should not change. Any other code that compares a WebExceptionStatus to 0 probably deserves the same treatment, and that still needs a look. A test should pin down that a reachable URL prints the HttpStatusCode line with its numeric code, for example "(200) OK". It should also check that an unresolvable host prints only the WebExceptionStatus line with the matching numeric value.